Log calls across the codebase use a mix of severity names (Failure, Err, Errors, Fatal, Exception, Message, Inf, Wrn) for what are really the same few levels. The tunnel-creation failure should be logged at the standard error level so that filtering and reporting treat it like every other error.

In the tunnel setup, the catch block logs the creation failure through OzLogger.Log with LogLevel.Failure. The message names the workspace, the proxy host and port, and the local HTTP port. Elsewhere the same kind of failure goes out as Err, Errors, Fatal or Exception. Readers and filters then have to know every alias. The project is settling on one name per level: Error, Warning and Information. So this call should use LogLevel.Error. I'm not promoting it to something heavier. A failed tunnel is recoverable, because startReconnectTimer runs right after, and currentTunnelState keeps its previous value, so a retry happens unless that value is Connected.

The message text and the reconnect behaviour stay exactly as they are. Only the level changes. Other files get the same cleanup. The old enum members probably need a look to see whether anything still refers to them before they can go. A test should check that a thrown exception here logs at Error and still starts the reconnect timer.